The card-payment tests cover only one case: a successful X-Charge sale. Declined cards, cards taken with no processor and split tender are not exercised, and ChargeItPro is not covered at all. I want tests for these outcomes that can run the same scenario against more than one processor. Each test should wait until the sale has really settled, while answering any message boxes that appear along the way. These paths handle money, so a silent regression there is costly.

Today the step helpers in ProgramSteps can set up only X-Charge. XChargeAccount chooses processor 1, fills the XCHARGE form with clerk, secret, MID9 and the program path, confirms, then saves. A Theory parameterized by processor needs one step source keyed by the processor's box number. So I'm adding Account(box): box 1 reuses XChargeAccount, and anything else chooses 5 and fills the ChargeItPro form with the clerk, the secret and a "keyed" setup. Only 1 and 5 are intended. Any other number quietly lands on ChargeItPro, so callers must pass one of those two.

The harder need is knowing when a card step has finished. Message boxes can pop up at any point, and after a decline there may be no form left to wait on. Logged(rows, form) is a polled condition. If a message box is open, it answers it through Ok(), which probably also records the text, and returns false so polling goes on. Otherwise it is satisfied once CCTransactionLog holds at least rows entries and, if a form is named, that form is open. I use "at least" so that extra rows don't stall a test. Passing zero rows lets a test wait on a form alone. The tests should pin three outcomes: a declined card logs a DECLINED row and no invoice payment; a non-integrated card keeps only its last four digits; and paths that take no payment leave the log empty.